The multirate analysis code still depends on the old QuickGraph graph library. We want to move it to the maintained QuikGraph fork so the project builds and gets updates against a supported package. Analysis behavior must not change.

This file imports QuickGraph, QuickGraph.Algorithms, QuickGraph.Algorithms.Search and QuickGraph.Serialization. Its hierarchical-edge logic calls AnalysisVertexExtensions.CommonUncommonParents(source, target) and reads the common parents, the parents under source and the parents under target from Item1 to Item3 of the tuple. Moving to QuikGraph mostly means renaming the namespaces, since the graph types and algorithm APIs keep their names. Search and Serialization also have to resolve in the new package, and I still need to confirm that for the members this file uses.

The analysis graph and edge contracts are being redefined alongside this. IAnalysisGraph and IAnalysisGraphMutable are built on the QuikGraph bidirectional interfaces, and IAnalysisEdge on ITermEdge. Along with that, the vertex helpers are probably housed under the name IAnalysisVertexExtensions. So this call has to point to IAnalysisVertexExtensions, keeping the same arguments and the same tuple handling. Every other file that imports QuickGraph needs the same rename. Some of them also drop imports that are no longer needed, such as the Analysis.Graphs and Core.Utilities namespaces. Existing analysis tests should pin down that results for hierarchical edges, where source and target sit under different parents, stay identical.